When `biomeupgrade confirm` runs and players generate zones at the rim of the new region during planning, the confirm still goes ahead and writes. It should abort with its "zone(s) touching the new region were generated" message, as it does for zones further inside. Otherwise zones generated with the old biome get left inside the upgraded region.

After planning, confirm gathers the zones in `m_generatedZones` that are not in `pr.Snapshot`. It keeps the ones for which `UpgradePlanner.TouchesRegion(z, pr.Inside)` is true and aborts if any remain. The comment I'm adding says planning made this test with `Runtime.Preview` set, so it saw the new biome. The post-plan check runs with Preview false, and the region test then probably sees the old biome. Zones on the wedge's rim can then fail to count as touching, and the abort never fires for them.

The smallest fix is to set `Runtime.Preview = true` around just this Where/ToList, in a try/finally that resets it to false even if the test throws. The snapshot diff stays as it is. The test should load a world, start `biomeupgrade confirm a`, and generate zones along x 141, z −31..33 (the rim at x 9024) while it plans. It then waits for the answer and asserts the "touching the new region" abort.